The Account page remembers the licence-expiry message and shows it again every time the page is rebuilt, even after a valid licence is activated or the language changes. On a rebuild it also shows the untranslated wording. The note should only show a message when the current licence check produces one.

Today the expired or missing-licence path stores `notice.Detail` in the `accountText` field, then calls `ShowPage(4)`, then sets `accountMessage.Text` to `UiLanguage.T(notice.Detail)`. `Account()` builds its note from `accountText`, so the text is effectively written twice. The field is never cleared, which is the real problem. Any later rebuild of the Account page, such as a plain visit or probably a language switch, brings the old detail back raw instead of through `UiLanguage.T`, and it does this even once the licence is fine.

I could translate `accountText` inside `Account()` and clear it after a successful activation. But that keeps a second copy of state that must be reset on every path. The expiry path already writes the translated text after the page exists. So I'll drop the field and build the note empty. This relies on `ShowPage(4)` creating `accountMessage` before the assignment, and that order stays the same.

Tests should pin down two things. First, an expired licence still shows the translated detail. Second, returning to the Account page after activating shows an empty note.